On Mono, a mobile service call whose query value cannot be converted, such as SetConstituentAction with an empty date, does not come back as a clean error. It ends the host process. It should get 400 Bad Request, as WCF gives, and the host should keep serving the requests that follow.

The behavior class WrappedJsonWebHttpBehavior builds the request formatter from a query string converter. On Mono, when a query value such as an empty date fails to convert, a FormatException comes out. Mono's own error handlers only answer an unknown address, and the fault for this failure can't be written, so the process goes down. Validating every parameter by hand in each service method would be scattered and would still miss cases. Instead I'll override AddServerErrorHandlers, keep the base handlers, and add one more handler to the channel dispatcher. It will build a fault only for FormatException and give it an HttpResponseMessageProperty with status BadRequest and the exception message. All other errors go on as before, and HandleError returns False.

The test, in RPEventsMobileTests, posts SetConstituentAction with an empty date and an empty solicitor. It must pin two things: the WebException carries status BadRequest, and the next call on the same host, GetConstituentActions, still succeeds and returns the single action added earlier.